Players who finish the last stage on a stage-selection screen lose access to every stage on that screen. With progress above 9, the normal stage screen shows only locked, unresponsive slots, even though all of those stages are complete. The chained screen does the same once progress goes above 15. Progress past a screen's last stage should keep every stage on that screen playable, the same as when progress sits exactly on the last stage. This matters because the game only ever moves progress forward, so a player who finishes a screen can no longer replay any of its stages.

Both stage-selection screens run on the single `stageenables` value. Each screen has one block per progress value. Only the block equal to `stageenables` draws live buttons, and it draws them for every stage up to that value. Every other block draws a locked placeholder for its own slot, and that placeholder is disabled once progress has passed it. The last block on the normal screen runs only when `stageenables==9`, with a check before it that turns off `GUI.enabled` when progress is above 9. The chained screen's last block works the same way with 15. So at progress 10 on the normal screen, or 16 on the chained one, no block matches. No live buttons are drawn, and all the slots come out as disabled placeholders.

My fix is to widen each screen's last block to `stageenables>=9` and `stageenables>=15`. I will also drop the "greater than" check that disabled the GUI before it, since that block now handles higher progress itself. I could instead clamp `stageenables` per screen or rewrite every comparison, but the only broken case is progress above a screen's top value. Changing the top block covers it and leaves the lower blocks as they are. `GUI.enabled` is set back to true just before each of these blocks, so the live buttons react. The comments describing the pattern also need updating: the last block now covers "9 and up", and chained slot n loads level 8+n from progress 8+n upward.

Tests should build a menu scene at progress 10, open the normal screen, tap a stage, and check that level 8 loads. A second test should do the same on the chained screen at progress 16 and expect level 15. The existing tests at exact progress values should keep passing.